The radar creation helpers in NativeEncRadarObj, MakeRadarByOwner and MakeRadarByPosition, hard-code their default detection range (10000) and trail ratio (0.5) as literals in their signatures. When a default changes in one place, these copies drift out of sync, and a reader cannot tell which shared setting a number stands for. The defaults should come from the project's shared distance and overlay settings so there is one place to maintain them. Callers that rely on the defaults should see no change in behaviour.

Today both MakeRadarByOwner and MakeRadarByPosition declare `range = 10000f` and `trail = 0.5f` as optional parameter defaults. They then pass them straight to the native IEncRadarObj calls through PInvokeHelper.ExecuteSafe. The same magic numbers probably appear elsewhere in the project for radar range and trail ratio. Keeping literals here means a future tuning of the default would miss these two entry points.

I'll point the defaults at named constants: DistanceConstants.DEFAULT_RADAR_DETECTION_RANGE for range and OverlayConstants.DEFAULT_TRAIL_RATIO for trail. Optional parameter defaults in C# must be compile-time constants, so these need to be `const` fields, not `static readonly`. I still need to check that the existing definitions are declared that way and hold 10000 and 0.5. If they differ, the default behaviour silently changes, and that has to be deliberate. The literal types matter too: the range constant should be a float or implicitly convertible to one, and so should the trail ratio.

The other defaults, cycle = 2500 with unit, id and show, stay as they are. No constant is in play for cycle here, and I'm keeping the scope to the two values with clear shared homes. Because defaults are baked in at the call site, any caller compiled against the old values keeps them until it is recompiled. Within one project that is harmless. A test should call both methods without range or trail and check that the native layer receives values equal to the constants. A reflection check on the parameters' DefaultValue would also pin down that they match the constants.